In AwardPanel, several local variables and a parameter have vague names such as `list` and `num`. This makes the award-icon code harder to read, because you cannot tell what each value holds without tracing where it comes from. Please give these names that describe their contents, such as the market list for the game box and the award count behind the tip badges. Behaviour should stay exactly the same.

In refreshGameBox the market list read from the "gameBox49.market" entry of the sdkContact mini JSON sits in a local called `list`. The method returns early when that list is null or lacks ServerConfig.market. In the method that reads `hashtable["award_num"]`, the result goes into `num`. ShowLvAwardIcon takes a parameter also called `num`. Both numbers only feed `btn.ShowTips(... > 0)`, so each is really a count of claimable awards. I'll rename `list` to `gameBoxMarkets` and both `num`s to `awardCount`. These are purely local names, so the null check, the Contains check, the int cast and the `> 0` comparisons stay as they are.

The one rename that reaches beyond a method body is the ShowLvAwardIcon parameter. C# callers that pass it by position are unaffected. I still need to search the project for any call that uses the named argument `num:`, because such a call would stop compiling. I'm keeping the existing comment about the "award_num" cast throwing, since it still describes the code accurately. No behaviour changes, so no new test is needed. A build, plus a quick check that the game box and level-award badges still show and hide as before, should be enough.